The MacGuffin shows its damage states in reverse. At full health it looks cracked, and only once it has taken heavy damage does it look intact. Players read its condition from that model, so the visuals should go from intact to dented to cracked as health drops, and then to broken.

In the MacGuffin setup in LevelScene, the `models` array is built as Cracked, Dented, Intact, and a separate `broken` model starts inactive. `MacGuffinBehaviour` probably treats index 0 as the full-health band and later indices as lower health bands. That is why a healthy MacGuffin shows the cracked mesh. I still need to look at the behaviour's indexing to be sure of the direction. The fix is to put the array in the order that indexing expects: Intact, Dented, Cracked. I'll add a short comment stating that full health maps to the first model and the lowest band to the last, so the order doesn't get flipped again.

I'm keeping the behaviour's health-to-index math as it is. Reversing that mapping would make it inconsistent with how the array is read, and fixing the data is the smaller change. The broken model and the observed components stay as they are. A test should spawn the MacGuffin, set health to full, a middle value and a low value, and check that Intact, Dented and Cracked are active in turn. It should also check that Broken only appears at zero.